The device manager's connect pass and its background disconnect checks can run at the same time as adding, deleting or releasing devices, and they touch the device and port tables without any coordination. The connect pass and the method that starts disconnect checks walk the connection table while another thread may change it. Disconnect checks on pool threads also rewrite the port tables while a connect pass re-identifies ports. This can throw collection-modified errors or leave a port in a wrong state. Connect, disconnect and table maintenance should never see each other's half-finished updates.

Today the class has one lock object, m_lock, and its own comment says it guards the device table only in Add, Delete, Release and Count. UpdateConnect does not take it. That method resets unused ports to unknown with ResetComSearcch, finds them with SearchCom, identifies them, loops over m_connTbl to call ConnectOne for each unconnected device that has ports identified as its type, and ends with CheckComError. The method that starts disconnect checks also loops over m_connTbl without the lock, and it adds and removes entries in m_disconnTasks. Each started task calls UpdateDisconnect on a pool thread, and UpdateDisconnect then calls DisconnectDevCommTbl. The comment there notes that this call sits outside the device lock because it only touches the port tables. Nothing guards those port tables at all.

That leaves several races. Add or Delete can change m_connTbl while UpdateConnect or the check starter is enumerating it, which throws a collection-modified error. Two callers of the check starter could both see no entry for a device in m_disconnTasks and both add one. Most subtle of all, a disconnect task can free a port in the port tables while UpdateConnect is halfway through resetting, searching and identifying ports. The connect pass then acts on a view that is already stale.

My plan is to make m_lock the single guard for both the device table and the port tables. I'll wrap the whole body of UpdateConnect in it, including CheckComError and the return. I'll do the same for the whole loop in the check starter, and I'll put the DisconnectDevCommTbl call in UpdateDisconnect under it too. I'm locking the full connect pass rather than each table access separately on purpose. The reset, search, identify and connect steps form one sequence over the same port state, and a disconnect slipping in between them is exactly the problem. Concurrent collections would not help either, because the invariant spans several tables. Finally, the field's summary comment and the comment beside DisconnectDevCommTbl need updating so they say the port tables are now under m_lock.

Deadlocks are the main risk. The check starter holds m_lock only while it creates and starts tasks. It never waits on them, so a task that later blocks on m_lock at DisconnectDevCommTbl just waits its turn. In UpdateDisconnect, DisconnectDevCommTbl already runs after the device lock is released, so m_lock is never taken inside the device lock there and no lock-order inversion arises. Monitor locks are re-entrant, so a nested call on the same thread is harmless. What I still need to check is ConnectOne and the screen callbacks it fires. If any callback marshals synchronously to a UI thread, and that thread might be calling Add, Delete or Count, then holding m_lock across ConnectOne could hang.

The cost is that UpdateConnect now holds m_lock across device identification and connection attempts, which may block on serial I/O. Add, Delete, Release, Count and a pending port cleanup from a disconnect task will all wait for it. That seems acceptable, since these are occasional maintenance calls and correctness matters more here. The check starter itself stays quick, because the actual device queries still run outside the lock on the pool tasks.

A test should run UpdateConnect and the check starter in a loop on several threads while other threads Add and Delete devices. It should confirm that no collection-modified exception surfaces and that each connected device has at most one disconnect task at a time. It should also force a disconnect during a connect pass and check that the port ends up in a consistent state afterwards: either released and re-identifiable on the next pass, or still bound to its device, but never both.